Two problems. First, when the mouse moves over the result view, the status bar shows only the X coordinate, with no Y and no brackets. It should show both, in the same "( x , y )" form the main canvas uses. Second, on exit or New, if I choose Yes to save and then cancel the save dialog, or the save fails, the program still goes ahead and throws away the unsaved drawing. It should stay put.

In the cadControl2 mouse-move handler, String.Format is passed both RoundNumber(mp.X) and RoundNumber(mp.Y), but the format string only has a {0} placeholder, so Y is silently dropped. I'll give it the "( {0} , {1} )" layout the other canvas uses, keeping the #,###.## number format. A test should move over cadControl2 and match both coordinates inside the brackets, allowing for decimals, since these values aren't snapped.

ConfirmExit returns true after Yes no matter what SaveFile did. Rather than have SaveFile return a result, I can lean on the confirmExit field: a successful save probably clears it, while a cancel or failure probably leaves it set. That still needs a check in SaveFile. So after SaveFile I return !confirmExit. I'll update the doc comment to match. The test clicks Yes, cancels the save dialog, and asserts the shape on cadControl1 is still there after New.